The equip forge dialog has fallen out of step with the shared icon helper and the equip-stone link dialog. Their parameter names and call signatures have been unified across the UI, so the forge's old calls no longer fit. The forge should build again and behave exactly as before. Tapping a material icon must still select that material, and asking for an item's sources must still open the link dialog. These callers should not pass any card or slot context.

The forge fills its material icons through IconUtils.ToDisplayIconEx and passes the tap handler as showCallback. That handler calls ChooseDownEquipMaterialListItem with the material's itemid. The name reads like a display hook even though it is a click action. The helper's named arguments are being brought to one vocabulary, with onClick for taps and onHoldHover for hover, as the card view screen also uses. So both material-icon sites here need the click name, or they stop compiling. The closure body itself stays the same, so selecting a material keeps working.

The other calls in this file are the two fallback branches that open the stone link dialog: one for the item-type branch just before the ITEM_TYPE_EQUIP_MATERIAL check, and one for the equip-material branch. Today they pass only itemId to ShowEquipStoneLinkDialog. That method probably now takes two more values describing where the request comes from. I still need to confirm in SceneMainMenu what they mean and that zero is read as "no context". The forge opens the dialog for a bare item, not from a card's slot, so zeros are the honest values. I pass them explicitly instead of giving the method defaults, so every caller has to state its context and none can omit it by accident. Other callers of both APIs elsewhere need the same check. A test should confirm that tapping a forge material icon still selects it, and that both fallback branches open the link dialog with zero context.